The customization menu code does not compile as it stands. Several of its members are loosely typed placeholders: the tab-visibility frame name, the uniform list's selection handler and its selection-changed hook, the athlete list's row lookup, selected index and selected-item id, and some callback signatures. Because of this the menu cannot wire its lists together. The wanted outcome is a menu that builds and behaves as intended. Picking a uniform row should show that uniform on the 3D model, the away kit in the club shop section and the home kit elsewhere.

Today `SHOW` and `UniformsList_SelectionChanged` are both `object` properties. That makes no sense for something used as a frame label and something used as an event handler. `UniformListData.SelectionChanged` is also an `object` property, so nothing can subscribe to it with `+=`. In `AthletesListData`, `RowAt` takes and returns `object`, `SelectedIndex` is `object`, and `SelectedItemData.Id` is `object`. The callback parameters are a bare `Action` or `Action<object>`. Calling code that indexes rows, compares athlete ids or passes button handlers therefore cannot type-check.

I'll turn `SHOW` into a constant string holding the frame name, "show". `SelectionChanged` becomes a real `event Action<int>`. `UniformsList_SelectionChanged(int)` becomes a private method that calls `ShowUniform3DModels` with the condition `currentState == MenuSection.UNIFORM_CLUB_SHOP`. The index argument is ignored, because the section only decides between the away and home kits, not which row is picked. For the athlete list, `SelectedIndex` and `RowAt` use `int`, `RowAt` returns a `GenericButton`, `Id` is a `DB.Athlete.ID`, and the controller-list callback takes an `IInteractiveControl`. The uniform list's `Init` takes an `Action<GenericButton>` so the row handler receives the pressed button.

Other files have to change as well. A text-field options helper and its extensions are needed, `IClubsUniform` needs its `data` card, and `BackButton` and `AthleteFiltersOption` need to expose their label field. Callers of the changed signatures still need a look. A test should check that raising `SelectionChanged` in the club shop section shows the away uniform, and in any other section shows the home one.